When I export the primary charter grid to a spreadsheet while the grid is grouped, the column widths land on the wrong columns. Each width appears shifted by the number of groups. Widths should match their data columns whether or not grouping is active.

The export takes the bound columns in DisplayIndex order and adds the image header. It then calls SpreadsheetHelper.SetWidthOfColumns with grid.GroupDescriptors.Count as its second argument, and formats the columns through SetFormatForColumn. That argument is probably a starting column offset that reserves space for group indent columns. SetFormatForColumn gets no such offset, and the data rows are written against the same column list, so the cells most likely start at the first column whatever the grouping. With one or more group descriptors, the widths are pushed right by that count and no longer line up with their data.

The fix is to pass 0, so the widths line up with the formatting and the data. I'm not dropping the parameter, because other callers of SetWidthOfColumns may still need a real offset; I should check them. A test should export with zero, one and two group descriptors. In each case it should check that every column's width matches its bound column at the same index, and that the ungrouped export stays unchanged.